Two English UI messages in the DATACONNECTION string constants are worded poorly. The receive-error label is a full sentence where a short label is wanted. The different-model error talks about "data" when the real issue is that the function is unavailable on the connected splicer model. Both texts need rewording so users see accurate, consistent messages.

LABEL_RECEIVE_ERROR sits among the short label constants such as LABEL_DATE, LABEL_SIZE and LABEL_CHECK_VERSION_AT_LOGON, yet its text is a whole sentence, "Could not receive the update information." It is probably shown in a compact label or status spot, so a long sentence there likely truncates or reads out of place. I'll shorten it to "Receive error". ERROR_DIFFERENT_MODEL currently says "The data is for a different splicer model." That makes the user think they picked the wrong file. The real condition is that the connected splicer model doesn't support the operation, so the new text is "This function is not available for the connected splicer model."

The constant names stay as they are, so callers don't change. Only the wording is edited, not the structure. I'll still check where each constant is displayed. If other language string tables exist, their matching entries probably need the same meaning change. Any test that compares against these literal texts has to be updated, and one should confirm that the model-mismatch path shows the new message.